The ladder editor's check of whether a typed instruction can be entered compares the check result against error codes that do not resolve to the check library's values. Only unknown instructions, instructions unavailable on the CPU, and bad names should reject input; any other error stays enterable.

Right now the enterability check takes the int from InstructionCheck and compares it against bare ErrorCode.INVALID_INSTRUCTION_OR_DEVICE_NAME, ErrorCode.UndefinedInst and ErrorCode.UnavailableInst. Nothing in this namespace gives those names the library's numbers. The library's codes now sit in CheckLibrary.ErrorCode. That enum maps INVALID_INSTRUCTION_OR_DEVICE_NAME to the checker's DeviceFraudError and UndefinedInst to NotInstructionError, and gives UnavailableInst 0x1211100F. I qualify the names with CheckLibrary instead of relying on a bare ErrorCode. The checker namespace also has an ErrorCodes type, and a short name is too easy to confuse with it. C# will not compare an enum to an int directly, so I cast each member to int. Casting the result to the enum would also work, but most codes have no member there.

I still need to check that this file imports Mileria.GXW3.Controller.Check.Managed, or else fully qualify CheckLibrary. A test should show that each of the three codes makes the check return false. It should also show that another code, such as BIT_OUT_OF_RANGE, and a clean result both get past the rejection.